In the multicode dialog, reverting changes can still wipe out the code lengths the user had before. The restored selection and length values fire the code length reset logic, so defaults replace the reverted lengths. Revert should bring back exactly the previous code length settings, so that cancelling edits is trustworthy.

Today RevertChanges first calls RevertPSChanges or RevertRuleCardChanges, depending on IsPrefSymbol. Only after that does it detach cbCodeLength_SelectionChanged from cbCodeLengths.SelectionChanged and CodeLength1_ValueChanged from spnCodeLengthValue1.ValueChanged. The comment on that detach says its purpose is to keep the restored values from triggering the reset. In its current order it cannot do that: the handlers are still attached while the revert writes the values back, so the reset runs and overwrites the reverted lengths with defaults. The fix is to do the detach before either revert branch runs. Both branches need the same guard, so it goes above the IsPrefSymbol check and not inside each branch.

Nothing in RevertChanges reattaches the handlers afterwards. I'm leaving that behaviour as it is. Handlers are attached in the Loaded handler, and I'm also making the constructor comment say that accurately. A test should revert after changing the code length in both the preferred-symbol and rule-card modes, and check that the original lengths come back, not the defaults.